The value classes are hard to read and easy to get wrong. In ShortValue, the ValueKind names do not match the types they stand for: a short reports itself as Int16, and the CopyFrom switch casts Boolean to ByteValue, Byte to SByteValue, and Char to UShortValue. Name and value accessors have unclear names such as ldk, ldj, siv and sel. I want the kind names to match the value classes they describe and the accessors to have descriptive names, with conversions behaving as before. Then anyone reading or extending the copy logic can trust what each case handles.

Today ShortValue.CopyFrom copies the name with ldk(orig.ldj()). It reads the source's kind through Kind() and switches on it. Each case casts orig to a concrete value class and pulls out a number. The labels contradict the casts: Boolean goes to ByteValue, Int64 to UIntValue, SByte to LongValue, Single to ULongValue, UInt16 to NumericValueComponent, UIntPtr to StringValue. The dispatch probably works only because the enum's underlying values line up with what each class's kind method returns. It reads as wrong at every line. Kind() on ShortValue returns Int16, which is at least plausible, but the same confusion runs through the whole enum.

The cause is the naming, not the dispatch. So I rename rather than reshuffle cases. Each ValueKind member gets the name of the class it pairs with: Byte, SByte, UShort, Short, Int, UInt, Object, Long, ULong, Float, Numeric, Double, GDCPointer, String. Each case except UShort then keeps the same cast and conversion. The other option is to keep the .NET-style names and move the case bodies under the "right" label. That would change which branch runs for a given source object and would break behavior. Renaming should leave the underlying enum values alone, though I still need to confirm that nothing persists or compares kinds by name. Alongside this, ldk/ldj become SetName/GetName, and Kind becomes GetValueKind. The extractors get descriptive names too: GetSByteValue, GetUShortValue, GetIntValue, GetUIntValue, GetLongValue, GetULongValue, GetFloatValue, GetDoubleValue, and GetParsedValue on StringValue. pqq on ByteValue and pbg on ObjectValue stay as they are for now, and their meaning remains unclear.

The UShort branch needs care. Once the accessor is GetUShortValue and returns an unsigned short, I add an explicit (short) cast. Values above the short range then wrap instead of failing to compile, which matches the narrowing casts in the Int, UInt, Long and other branches. The Object and String branches go through System.Convert.ToInt16, so they still throw on overflow or bad input rather than wrap. The GDCPointer branch still narrows through int.

This is cross-cutting. Every class that overrides Kind or calls ldk/ldj must move to the new names in the same step, or the build breaks. ArrayElementAccessor is one example: its CopyFrom, clone and kind override switch over, its ArrayElement kind keeps its name, and its GetValue/SetValue become GetBoxedValue/SetBoxedValue. The other value classes' CopyFrom switches and every caller of the old accessor names probably need the same treatment. I'll search the project for each old identifier rather than trust memory.

Tests should check three things. ShortValue.GetValueKind returns ValueKind.Short. Clone and CopyFrom carry the name across. Copying from each supported source kind gives the expected short, including a UShort above 32767 that wraps, a numeric string parsed through Convert.ToInt16, and an unsupported kind reaching the default branch. A round trip through clone comparing kind and value would catch any accidental remapping of the enum.